Constructors discovered in plugin assemblies are cached, but when an assembly was inspected in the reflection-only context, the cached constructor cannot be invoked later. Instantiating those types should work. Types without a usable parameterless constructor should be skipped rather than cached.

Right now, when a type's full name is not yet in _constructors, the code stores the constructorInfo it obtained during scanning. It then calls Assembly.Load(asm.GetName()), hoping that loading into the normal context lets the stored constructor be invoked. But if asm is reflection-only, the ConstructorInfo still belongs to the reflection-only type, and invoking it fails. Loading the assembly by name does not change the metadata object I already cached. Load by name could also resolve to a different copy than the one at asm.Location.

So when asm.ReflectionOnly is true, I load the assembly with Assembly.LoadFrom(asm.Location). I fetch the type with GetType(t.FullName, true) and take its parameterless constructor from that executable type. GetConstructor can return null, and constructorInfo may already be null, so I check before adding and continue if it is null. That way no null entry gets cached. The existing catch already absorbs load or type-lookup failures. A test should check that a type from a reflection-only scan can be constructed through the cached entry, and that a type with no parameterless constructor is left out.